The views in BrilaTro.UI.Views carry stale and unused using directives, and some of them name namespaces that no longer exist or no longer matter. Other names resolve ambiguously. Please tidy the using blocks so the views build cleanly and each name resolves to the intended type.

This file currently imports BrilaTro.SDK and Syncfusion.UI.Xaml.Grid.Helpers, and nothing in the file probably needs either one. It also brings in both BrilaTro.API, whose import sits above the region I'm looking at, and several BrilaTro.Common namespaces. So DocumentViewModel can bind to more than one type, or could once the namespaces move around. I plan to remove the two dead imports and add an alias, DocumentViewModel = BrilaTro.API.DocumentViewModel, so the file uses the API type. I prefer the alias to fully qualifying every use because it is one line and matches the style of the existing Layout and ValueType aliases elsewhere.

The same cleanup applies to the other views. Imports of BrilaTro.UI.WinUI.*, UI.Helpers, SDK and the Syncfusion helper namespaces are probably leftovers. Files that lean on implicit usings need explicit ones. I still need to check that the project compiles and that the XAML-bound code paths resolve the API DocumentViewModel and not the Common one.